The coroutine in `itemdatabase` that retextures item 127 names its local `bus`, but the code only looks for children whose name contains "cybertruck". This misleads anyone reading or changing it. The terrain-tinting block also keeps a temporary array of root objects that is used only once, and there is a needless `this.` before `StartCoroutine`. The goal is to tidy these spots so the code says what it does. Behaviour must stay exactly the same: same objects found, same texture loaded, same order.

In the terrain section, the code reads `GetRootGameObjects()` from the active scene into `objs`, then loops over it to find roots whose lowercased name contains "newmap" and that have a `newNewRandomMapGenRegi` component. `objs` is used nowhere else, so I can loop over the call result directly. The call still runs once, when the loop starts, so the behaviour is unchanged.

In the retexturing section, `items[127]` is stored as `bus`. The comments and the name check are about cybertrucks, so I'm renaming the local to `truck`. The old name is probably left over from copied code. The rename covers the `childCount` bound, the `GetChild(i)` name check and the `MeshRenderer` assignment. I'm also removing `this.` from `StartCoroutine`. It resolves to the same instance method on this `MonoBehaviour`, so nothing changes.

I'm deliberately keeping the logic as it is. The texture path, the null check on `mainscript.loadTexture`, the 0.1-second polling and the index are all unchanged, so the edit stays easy to review as pure cleanup. I'm not extracting a helper or folding the two sections together.

Nothing outside this method depends on the local names. To check it, I'd load a save and confirm that terrain spawned later still gets the tint and prefab edits, and that the cybertruck children of item 127 still show the tesla texture.